The score screen's digit-drawing code is hard to read. The local arrays that hold the digits of the break count and of each player's score are named explanPamts and drawPamts, and the flag that decides when drawing starts is drawPrams. None of these names says what the value is, and they look like misspellings. Anyone who touches the rendering has to work out from the arithmetic that these are decimal digits. Please give these locals names that say what they hold. Everything drawn on screen must stay exactly as it is now.

There are three places where this class splits a number into decimal digits and then draws each digit by sampling a horizontal strip of point_img at offset digit × 0.1. Two of them are in the explanState>=2 blocks. The first handles a single break count, breakPoint[0]. The second loops over player_count entries of breakPoint. Both split the value into a tens digit and a ones digit. The tens digit is drawn into partsRect[...,0] only when it is non-zero, and the ones digit always goes into partsRect[...,1]. The third place is the score loop. It breaks point[i] into six digits by subtracting the higher places in turn, and it uses a boolean to suppress leading zeros. That boolean turns on at the first non-zero digit, or at the last index, so a score of zero still shows a single 0.

The arithmetic is fine. The trouble is the names. explanPamts, drawPamts and drawPrams look like garbled forms of "params", and it is unclear what they were meant to mean. A reader has to decode the division-by-powers-of-ten logic before realising these are just digit arrays. The comment above the first break-count split already describes them as the tens and ones digits of the break count, so the names should say the same thing.

I plan to rename explanPamts to breakDigits in both break-count blocks. It holds exactly the digits of a break count, and using the same name in the single-player block and the per-player loop makes it obvious that they are the same routine. In the score loop I'll rename drawPamts to digits and drawPrams to drawDigit. I considered a more specific name such as scoreDigits, but that loop is generic over point[] and count, and its six-place layout is self-explanatory once the array is called digits. drawDigit reads naturally inside the leading-zero check. There is another option the code itself suggests: pulling the repeated digit-splitting into a helper, or replacing the manual subtraction chain with modulo. That would be worthwhile, but it changes the structure and risks subtle rendering differences. I'm deliberately keeping this to a pure rename with identical expressions.

Edge cases do not change, because no expression changes, but I want to keep them in mind. The comment says addBreakPoint caps the break count at 99. If some other path let breakPoint exceed that, the tens digit could reach 10 or more and sample past the strip. That is existing behaviour and not part of this work. The score path assumes six digits. A point value of a million or more would give a first digit above 9, and again I'm not touching that. A zero break count draws only the ones digit, and a zero score draws only the last digit.

Every variable involved is a local declared inside the blocks I'm editing, so no other file or member depends on these names. The lines that draw multiImg and the fixed point_img strips at partsRect[...,2] through [...,4] do not use the renamed locals and stay as they are. I only need to make sure each occurrence in an expression gets renamed, including the continuation line in the six-digit subtraction and the uses of Length in the loop bound and the last-index check. Otherwise the code won't compile.

For verification, an automated test is awkward because this is OnGUI drawing. A quick manual check covers it. Compare the score screen before and after for a zero break count, a single-digit break count, a two-digit break count, a zero score, and a multi-digit score with interior zeros such as 1005. Each should show identical digits and identical leading-zero suppression. If the rendering were ever factored out later, a unit test on the digit split for those values would be the thing to pin down.